Zip-code matching is case-sensitive on the merchant side. Configured patterns are lowercased, but a merchant zip with upper-case letters (such as a UK or Canadian postcode) then fails to match a pattern meant to cover it. Matching should ignore case on both sides.

Right now the zip check lowercases the whole `zipCodes` string, splits it on commas, and passes each pattern, until one matches, to `MatchZipCodeRegex` together with `merchantZipCode` as-is. Since every pattern is lowercase, a merchant zip with upper-case letters only matches if the pattern happens to allow those letters. A mixed-case postcode therefore quietly loses the match, and with it `result = true` and `scoreMultiplier = 2`. The existing comment even documents this behaviour.

The simplest consistent fix is to lowercase the merchant zip with `ToLowerInvariant` too, which matches how the patterns are already normalised. I could instead pass an ignore-case option inside `MatchZipCodeRegex`, but that helper may have other callers, so I want to keep this change local. I'll also update the comment. Before this line, `merchantZipCode` should already be non-null because of the earlier skip. A test should show that a pattern given in lower or upper case matches an upper-case merchant zip and still rejects a different code.